The UI tests enter numbers into numeric boxes by setting the box's text and calling its private validation through reflection. A real user never does that, so the tests miss bugs where a typed value fails to reach the driver after the user leaves the box with Tab or by clicking elsewhere. The tests need to click and type the way a user does, so that path is really covered.

Today the size-tab helper sets NumericUpDown.Text inside Invoke and then calls UpDownBase.ValidateEditText by reflection. That skips focus, key handling and the Leave/Validating sequence. A regression where a value typed by the user and left with Tab or a click never gets sent would still pass. I want the harness to drive real input. The tests already run under an X server, so I can shell out to xdotool and wait for it to exit. MouseClick takes the control's screen point from PointToScreen on the UI thread and then calls "mousemove --sync ... click 1". Keys sends "key --delay 50" with xdotool key names. TypeInto clicks the box, waits for ContainsFocus, and sends End, a fixed run of BackSpace, and the text. It maps '.' and ',' to "period" and "comma" because the text is formatted with CurrentCulture.

Some edge cases. I click at a quarter of the width so the arrow buttons on the right are not hit. Twelve backspaces are probably enough for the values these tests use, but longer existing text would not be fully cleared. Going through the real UI means the Size tab must be selected before typing. The Size-tab caller then waits for focus to leave before it checks what was sent. Tests should confirm that a value reaches the driver exactly once when the box is left by Tab and when it is left by a click elsewhere.